The survey tool that adjusts a shared boundary by drawing a line (AdjustArcByDrawLineEx, in the 调查地图工具 group) has no automated coverage. Nothing checks that drawing a line from one 地类图斑 parcel into its neighbour and back, then right-clicking to finish, actually moves the common boundary onto the drawn line. A regression could shift area between parcels, lose area, or disturb unrelated parcels without anyone noticing. I want a test that drives the tool the way a user would. It should confirm that the enclosed area passes from the second parcel to the first, that the pair's total area is unchanged, and that other parcels stay untouched.

The test class keeps a list near the top of window and tool identifiers, such as "变更窗口:…" and "调查地图工具:…" entries like MoveItemTool, InputRegByGap, InputRegByLine and FormatBrushTool. That list probably records which UI pieces the suite covers, or is checked against what the install step expects. Any new tool test belongs on it, so I will add "调查地图工具:AdjustArcByDrawLineEx" at the end, next to FormatBrushTool.

For interaction, the class already has AlterActTests.Click, which takes a map coordinate and a mouse button. It also has a private MoveTo helper that converts map coordinates to device coordinates through ctrl.Transformation.LpToDp and calls ActiveTool.OnMouseMove. Today MoveTo always passes MouseButtons.None, so it cannot fake a move with a button held down, which drawing or dragging tools may need. I will give MoveTo an optional btn parameter that defaults to MouseButtons.None. Existing callers keep the same behaviour, and later tests can use it for a drag. The new test itself can get by with clicks: three left clicks place the vertices, and a right click on the last point ends the drawing, which matches how the comment describes the tool being used.

The scenario uses InstallB with the "地类图斑" layer and the fixture's parcels. The first click is at (500180, 3300050), inside parcel 1. The second is at (500250, 3300100), which should fall in parcel 2. The third is at (500180, 3300150), back in parcel 1, followed by the right click. The part of parcel 2 cut off by the drawn line is a triangle of about 1786 square metres, and that area should move to 330102001000001. This assumes the shared boundary sits where the fixture geometry puts it; I'll confirm that against the fixture before relying on the number. Clicks are rounded to whole pixels on the way to device coordinates, so the cut-off area will not be exact. For that reason I check that parcel 1's area minus 40000 falls between 1700 and 1900, and do not test for equality.

The invariants that should hold exactly are checked to three decimal places. The sum of 330102001000001 and 330102001000002 stays at 80000, since the boundary only moves and no area is created or lost. 330102001000003 stays at 80000, which shows a parcel not touched by the drawn line is unaffected. The dictionary built from AreasB("地类图斑") must still contain 4 entries, so the tool neither splits a parcel into a new feature nor merges two into one.

Edge cases I am deliberately not pinning here include a line that never returns to the starting parcel and a right click issued before enough points exist. Those belong in their own tests if the tool's behaviour for them is settled. This test fixes the main path: the boundary is reshaped along the drawn line, the transferred area is roughly right, the pair's total is conserved, and other parcels and the feature count do not change.